When a grade has no subjects registered for the year, the weekly plan screen still shows the standard subjects (国語, 算数 and so on) and lets the teacher plan lessons in them. Printing the weekly plan does not match this. The per-subject hour table at the bottom of the sheet does not list those standard subjects the way the screen does. The printout should count and list the same standard subjects the weekly plan screen uses, in the same order, so teachers who never set up subjects still get a correct printout. Printing must not save anything to the subject master.

The print form's setup reads the subjects for each grade before it builds the sheet. If the grade has no subject rows, the print probably has nothing to put in the subject columns of the hour table. Lessons recorded under 国語 (code 1) or 算数 (code 3) then have no column to count into. The tests hid this. Their `Lessons` fixture inserted `M_SUBJECT` rows for 国語 and 算数 for T001, year 1. The xlsx check therefore saw 国語, 算数 and then 総合計 at M56/P56/S56, with the values 2, 1 and 3. A teacher who relies on the standard subjects has no such rows.

The weekly plan creation side already fills in the standard subjects for a grade without subjects. I plan to call that same routine, `CLS_Syuuan.KamokuDefaultSetting`, at the start of `subInit` in `F_SyuuanPrint`, with its flags set so it does not save. That way the print and the screen share one definition of "standard subjects" and their order. A second hard-coded list in the print code could drift from it. Writing the defaults into `M_SUBJECT` when the user prints would also work, but printing should never change master data. I still need to check that the call with `Nothing` and the false flags really leaves the database untouched and only fills the in-memory subject list.

I will change the fixture so it stops inserting `M_SUBJECT` rows. The comment should say the subjects come from the standard 教科. The xlsx expectation becomes 国語 2, 算数 1, and then 生活 with 0 in the third column, since 生活 has no lessons that week. That 0 shows an unused standard subject still gets its own column. The other cell checks for the calendar, the event 遠足 and the lessons stay as they are.

Grades that do have registered subjects should behave exactly as before. The defaults apply only when none exist. This affects the test for more than twenty subjects not fitting one A4 portrait sheet. It used to rely on 国語 and 算数 from the fixture plus 101 to 119, which is 21 subjects. Without the fixture rows, registering any subject drops the defaults, so that test now has to register 101 through 121 on its own to reach 21 again.